When one Perda record is merged into another through UpdateDirties, a nullable field that the source has explicitly set to null arrives at the target as present with an empty value. This applies to the seller name, client, date, competitor store, brand, competitor model, competitor price and loss reason. The target then claims there is an empty name, a zero price or a blank date where the source said "no value". That distinction matters when the merged record is saved or compared. A dirty nullable field should keep the source's null state after the merge. The same rule should hold across the other business components that merge this way.

Today UpdateDirties in SdtPerda goes through each field and copies it only when the incoming record reports it dirty. For nullable fields the null flag works differently. For PerdaUsuNom, PerdaCliente, PerdaData, PerdaLojaConc, PerdaMarca, PerdaModeloConc, PerdaPrecoConc and PerdaMotivoPerd, the code sets the local _N flag to 0 and then copies the value. The summary comment and the inline comment on PerdaUsuNom both describe this on purpose: a null name arrives as "" and is treated as an empty value.

That is the root of the complaint. A null in the source carries two pieces of state, the flag and a placeholder value. The merge keeps only the placeholder, so the target ends up with a non-null empty string, default date or zero. Anything downstream that checks the _N flag sees a real value, and an explicit "clear this field" in the source is lost. Since the value is copied anyway, the fix is to copy the source's _N flag together with it, so both parts of the state travel as a pair.

I considered a second approach: set the flag only when the source value looks empty. I rejected it. Emptiness is not the same as nullness. An empty string or a zero price can be a legitimate non-null value, and guessing from the value would break those cases. Copying sdt's flag directly is exact and needs no per-type logic. Originals (_Z), mode and Initialized stay out of the merge as before. I'm only changing what happens to _N inside the dirty branches.

Edge cases. When the source is dirty and null, the target becomes null. When the source is dirty and non-null, the target's flag becomes 0, the same result as today. When a field is not dirty, nothing is touched, including a target that is already null. The opposite direction also matters: a target that was null and receives a dirty non-null value becomes non-null, because the source flag is 0. Fields outside the hunks I'm editing, such as PerdaRevenda and PerdaVolPerdido, probably have no null flag. I still need to look at whether any nullable field in this class lacks the same treatment.

The same pattern is copy-pasted across the generated business components. SdtUsuarioContacto, with its phone fields and extension, and SdtAuditoria, with Username, ObjetoComponente, IpOrigen and IdEvento, get the identical edit. Their comments that promise "stored as non-null" have to be rewritten as well. I also need to update the summary comments, since the PerdaUsuNom comment currently describes exactly the behaviour I'm removing. Other components that merge this way probably need a look too. One more thing to check is whether the save path relies on _N having been cleared by the merge.

A test should build a source Perda with PerdaUsuNom set to null and marked dirty, merge it into a target holding a real name, and assert that the target's flag now reads null. A second case should merge a dirty non-null value into a target that is null and assert the flag is cleared and the value copied. A third should leave a field non-dirty and confirm that both the target's value and flag are unchanged. A numeric field such as PerdaPrecoConc deserves the same null case, to show that a zero placeholder is not read back as a real price.